When an error description is longer than 255 UTF-8 bytes, this message's serializer writes the whole text but only the low 8 bits of its length into the one-byte prefix. A reader then takes a wrong length and misreads the message. Long descriptions should instead be cut to 255 bytes, with a prefix that matches the bytes sent. The same problem exists in the sibling message types and should be fixed there too.

Under the lock, Serialize builds a buffer from several parts: the base bytes, a 16-byte Guid, the state byte, a length byte, and the UTF-8 error text. The buffer is sized with the full Encoding.UTF8.GetByteCount of _errorDescription, and the full text is copied in. The length byte, however, is a plain (byte) cast of that count. For a 300-byte text the prefix therefore says 44, while 300 bytes follow. The field cannot hold more than 255, so I want the text itself cut to 255 bytes. Widening the prefix would change the wire format for every reader.

I'll encode the description once, resize that array to Math.Min(length, 255), and use its length for the buffer size, the prefix, the copy and the index step. This also removes the repeated encoding calls. A null description still throws, as the comment says. The other message serializers with the same one-byte prefix need the same fix. Tests should check that short texts give output identical to today, that exactly 255 bytes is kept whole, and that a 300-byte text gives prefix 255 and a total length of base + 16 + 2 + 255.